Two graph problems need fixing. When several reports generate graphs at the same time, they write to the same temp files and overwrite each other's output, so a report can show the wrong graph. Labels with non-ASCII characters, such as accented names, also come out as '?' in the rendered SVG and in its Base64 form. Concurrent graph generation should stay isolated, and labels should keep their characters.

Today CreateGraph builds its working folder as Path.GetTempPath() combined with DefaultGraphvizDirectoryName. Its own doc comment admits the problem: every call uses the same folder and the same file names, so simultaneous calls race on the dot and svg files. Per-call file names inside the shared folder would also work, but then I would have to thread unique names through every helper. Giving each call its own subfolder, named with Guid.NewGuid().ToString("N") under the existing shared folder, isolates calls and leaves the file-name logic alone. The existing Directory.Exists and CreateDirectory check still covers creating the fresh folder. I still need to check whether anything cleans up the temp folders afterwards. Per-call folders probably pile up where the shared one was reused, so that cleanup path deserves a look.

For the encoding, the dot file is written with Encoding.ASCII, which turns non-ASCII label characters into '?' before Graphviz ever sees them. DOT reads UTF-8 by default, so I write with new UTF8Encoding(false). I leave out the byte order mark so the file starts with plain DOT text. Base64Content has the same flaw, since it encodes Content as ASCII, so it also moves to UTF-8 to match the SVG Graphviz writes. Tests should cover two things: concurrent CreateGraph calls each returning their own graph, and a label like "Müller" surviving both into the SVG and into the decoded Base64 content.